When image logs are batch printed, there is no way to say which image each printed log should show. The image settings need to carry a default image, identified by its name, so every log in a print run shows the intended image.

Right now the image settings object carries only its display `Settings` (an `IImageDisplaySettings`). Nothing records which of a log's images should be shown. Batch printing therefore has nothing to pass along to say "show this image" on each image log it prints.

I want to identify the image by name rather than by position. The logs in one print run probably do not list their images in the same order, and a name carries over from file to file where an index would not. I'll wrap the name in a small immutable type, `NamedImage`, instead of using a bare string. That keeps it distinct from the other strings around it and leaves room to grow later. I'll expose it as a settable `DefaultImage` property beside `Settings`. Null means no choice was made, so logs should behave as they do now.

The batch print path still needs work. It has to set this property and honour it. I also still need to check what happens when a log has no image by that name; it should probably fall back to its usual image rather than fail. A test should pin down two cases. With a name set, each printed image log shows that image. Left null, nothing changes.